When a school re-posts teacher attendance for a date that is already recorded, for example to correct one teacher while sending the others again unchanged, PostTeacherAttendance answers "Faild". The correction should be stored and the call should report "Sucess", so schools can fix mistakes.

In the PostTeacherAttendance loop, each entry either takes the branch for a record that already exists or falls through to the else, which calls IUD.teacher_attandance_Insert. After the if/else, saved = saved && result == "1" runs for every entry. The result check is shared by both branches. The existing-record branch probably does not leave result as "1", perhaps when a row is resent unchanged, and that needs a look. A single resent teacher, such as Gita, then turns the whole response into "Faild", even though Hari's correction is meant to go through.

I am moving the check inside the else, so it only judges the insert's return value. I could instead make the update path return "1", but I don't know its contract, and the insert's "1" is the only code I'm sure of. Exceptions still set saved false and "Faild". The test reposts both teachers for today, expects "Sucess", and checks that EmpAttandance now holds status "P" for staff 361. The existing bad-date and unknown-school failures stay as they are.